In the test/example scene builder, two things are missing. Passengers and homes appear with nothing under them, although the real game has a coloured platform beneath each one. And if a drag starts on a tile that sits under an on-screen button, no track gets drawn. The builder should put a platform under every passenger and home, and drags that begin on a button should still build track, as they do in the game.

Right now the builder makes passengers and homes through Piece<Passenger> and Piece<Home>, facing Vector2i.down, and puts nothing beneath them. The game scripts probably expect a ColoredPlatform at that tile, with child objects One, Two, Three, Four and Opposite. I will add one Platform(p) helper that makes the platform piece facing Vector2i.up and creates those five children through Kit.Node. Passenger and Home will both call it first, so neither can forget it. I will not attach a platform inside Piece itself, because other pieces such as wormholes must not get one.

For the buttons, each button created in the UI loop through Kit.Button is a plain button, so a pointer press on it probably gets used by the button and never reaches the track-drawing code. I will add a DragFromButton component to every button in that loop, not only to Level Select. Any button could sit over a tile after the camera scrolls. The test should draw track, scroll with PageUp until the tile at 1,2 is under the Level Select button, then drag from 1,2 back to 1,1. It should check that 1,1 goes back to a partial track and 1,2 is cleared. It should also check that the scene is still level-1-1 and that no transition has started, so the drag did not count as a button click.